The alternative home page is not finished. Its article list has no item layout, so articles do not show up as proper cards. Linked slider entries have no template assigned, so they cannot be shown. Each article should look like a card on the main home page: a separator, a picture with a gallery badge, the date, a tag link, an "Anzeige" marker for sponsored articles, the headline and the teaser. Tapping the picture, headline or teaser should open that article. Tapping the tag should open the tag. Both taps must pass along the article that was tapped.

Right now `AltHomepage` builds its whole page in code. It registers the slider templates in the page resources and gives the slider template selector its `SliderItemTemplate` and `ArticleSliderTemplate`. It then lays out a refresh view around a content layout that holds the article view. Two things are missing. The selector never gets a template for linked slider items, so linked entries probably end up with no template at all. There is also nothing that builds a single article card. The page also keeps no references to its view model, the collection view or the indicator view. A card needs the collection view as a binding source for its commands, so I add `vm`, `cv` and `indicatorView` fields to the page.

Linked slider items look the same as plain slider items, so I assign the existing `sliderItemTemplate` to `LinkedSliderItemTemplate` as well. That is cheaper than building a second template. If linked items ever need their own look, that one line is the place to change.

For the card I put a small nested class inside the page. It holds a `root` reference to the page and exposes a `LoadDataTemplate` method that returns the finished frame. `HomePage` is moving to this same shape with its article teaser loader. The template is built once per item, and the builder needs the page's `cv`, so holding `root` keeps that dependency explicit. Each item's binding context is an `Article`, which has no navigation commands. For that reason the image, headline and teaser taps bind `BindingContext.NavToDetailCommand` with `root.cv` as the source, and the tag tap binds `BindingContext.NavToTagCommand` the same way. Each tap passes "." as the parameter, so the command receives the whole article. This only works if `cv` is assigned before any item is built, and if the page's view model really exposes both commands. I still need to check both of those.

Some details differ from `HomePage` on purpose. `HomePage` binds the image row height and the image height to the view model's `ImgHeightRequest`. Here I use a fixed 192 row height and fixed image sizes, so every card stays the same without depending on the view model. `HomePage` also looks styles up through a helper that checks page resources first. This page has no such helper, so I read styles and the camera icon straight from `Application.Current.Resources`. Those keys (`ImageIconBadge`, `ArticleTeaserTagLink`, `TeaserHeadline`, `BodyFontLight` and the others) therefore must exist at application level, or the lookups will throw when a card is built.

The triggers have to match the data exactly. `Article.HasGallery` is a string that holds "1" or "0", so the badge is hidden when the value is "0". `HasTag` is a bool, and the tag label is hidden when it is "false". `Type` equal to "advArticle" makes the advert frame visible. That frame only starts out hidden if the `ArticleTeaserAdvertorialFrame` style hides it, which I need to confirm. The tag span binds `TruncatedTagLabel`, and the article model probably provides it, since it defines a tag label length limit. The date is formatted as dd.MM.yyyy.

A test should check the following. A card built from a gallery article shows the badge, and one with "0" does not. An article without a tag hides the tag label. Only "advArticle" articles show the marker. Tapping the image, headline or teaser runs the detail command with that article. Tapping the tag runs the tag command with that article. A linked slider item should resolve to the same template as a plain slider item.